Several MonoBehaviours store the result of instantiating a prefab in a local called `gameObject`. That name hides the component's own `gameObject` property and makes the code easy to misread. In the skill preview setup, for example, `gameObject` and `base.gameObject` sit a few lines apart. Rename these locals after what they hold, with no change in behaviour.

In the skill preview method, the code instantiates `skillPreview` into a local named `gameObject`. It then parents that object under `itemListControl`, resets its local transform, fetches `GoeCollectionSkillPreview` from it and stores it in `ObjectSkillPreview`. The same call to `preview.Init` passes `base.gameObject`, the owning object, as the callback target for "EndSkillPreview". So one name means two different objects depending on whether `base.` is written. Any later edit that drops the prefix, or adds one, silently changes which object is used. I'll call the local `previewObject`, which says what it is.

This is a pure rename. `base.gameObject` and the "EndSkillPreview" string stay as they are, since the comment says the demo calls that method back by name. Several other classes have the same pattern, and each gets a name that fits its role: `skipListObject`, `icon`, `frame`, `inviteMenuObject`, `zokuseiPlate`, `frameBase`. I need to catch every use in each scope, including later `Add` or assignment calls well below the `Instantiate`. A missed one would fall back to the component's own object and still compile. So the check is that behaviour stays the same: the preview parents correctly, `ObjectSkillPreview` refers to the instance, and the callback still reaches this component.